When a sine primitive has a nonzero DeltaAmplitude and OutputRestriction is PositiveRange, its step output can go below zero on later, larger cycles. A positive-only stimulus must never emit negative values. Every cycle of a growing sine wave should bottom out at 0 instead.

In the step path, each sample is the cycle's amplitude, Amplitude plus cycle times DeltaAmplitude, times the sine. That product is cast to int, halved, and then has Shift added. Shift is one fixed value for all cycles. Under PositiveRange it probably matches only the first cycle's half amplitude. Once the amplitude grows, the trough of the half-scaled sine is deeper than Shift can lift, so the output dips negative. GetAsRamp already offsets each cycle by that cycle's own half amplitude. I want the step path to match.

So, only under PositiveRange, I add (Amplitude + cycle * DeltaAmplitude) / 2 in place of Shift. Every other restriction keeps Shift. I use integer halving so the offset rounds the same way as the halved sine term. Amplitude 100000 is even, and so is every cycle's amplitude built from it. With those values a peak lands exactly on the full cycle amplitude, so the second cycle should reach 150000. A test should build a two-cycle sine with Amplitude 100000 and DeltaAmplitude 50000 under PositiveRange. It should check that every step value lies between 0 and 150000 and that the maximum is exactly 150000. The ISI point that copies list[0] needs no change.